Attributes of single-number types have no valid "no value" state. Clearing one still leaves a value that cannot be encoded as empty. C-FIND queries therefore cannot carry an empty key for such an attribute to request its return. Setting no value should produce a zero-length element.

Right now SetNoValue builds a fresh value from dorlelioRepresentation and dicomRepresentation. For byte-array values it then calls Init(0). A single-number representation always holds exactly one value, so after this call the attribute still encodes a number and never length 0. As I read the code, the odd representation codes from 1 to 13 are the single numeric forms, and each even code one above is the matching array form. I still need to confirm that pairing against the representation table before relying on it.

So in SetNoValue, when the representation is one of those odd codes, I create the value with the array representation (code + 1) and fill it with an empty byte array through FillArray. That encodes as an empty element. Other representations keep their current path, and byte-array values still get Init(0). I also need to check whether callers that read the value back expect the single type, because after this change they get an array. A test should confirm that a cleared numeric attribute is encoded with length 0 in a C-FIND identifier, and that non-numeric attributes behave as before.